In the calibration details grid's cell-styling handler, the local holding whether a reading is ignored is named just "flag". That hides its meaning when reading the colour and bold-font logic. Rename it so the code says what it checks, with no change in behaviour.

The handler reads the ignore-value row's cell for the current record with GetCellValue. It casts that value straight to bool and stores it in a local called flag. The value is passed to LimitSetColors.GetIgnoreReadingColor to set BackColor and BackColor2, and when it is true the font is made bold. The name flag says nothing about what is stored, so anyone reading the bold branch has to look back at the cast to learn that it means "this reading is ignored". Calling it isIgnored makes the condition read naturally. The same kind of renaming is going on in the other grid handlers that use num, num2 and flag.

This is only a rename. I am not touching the cast or the empty catch. The comment already says that a null or non-bool value throws and the cell keeps its default style, and that stays true. Behaviour does not change, so no new test is needed. The existing styling checks should still pass, and the project only needs to compile.